When someone applies only a category to checked rooms and leaves the class at "-", the room's existing class is overwritten (set to "0" or the placeholder's id) instead of kept. Choosing no class or no category should leave the room's current value untouched.

Right now `OnUpdateClassCategoryHelper` always writes `RoomClass`. It writes "0" when `CurrentClassItem` is null, and otherwise writes the selected item's `Id`, even when that item is the "-" entry at the top of `ClassList`. So applying a category alone wipes the room's class. The category branch is already guarded, but with `Id >= 0`, which still accepts an id of 0. That is probably the placeholder's id too, so an unset category can overwrite a real one.

I'll make both assignments conditional on a non-null selection whose `Id > 0`. Then "no choice" consistently means "keep what the room has", and the two fields behave symmetrically. `SetAreaValues` and the workflow-status callback still run either way. The doc comment should say that an empty choice keeps the room's value. The test should check a room that already has a class and category: with "-" selected as the class and a new category applied, the class should stay "3" and the category should change to "1".